The networking layer is hard to read and maintain. The connection base class, its HTTP implementation, the request container and the command class expose single-letter methods such as a(), A(...), b(), B(), C(), c(), E() and D(). The same letter means different things on different classes and is overloaded by argument type. Tests and menu states that use this layer cannot be understood without opening each definition. I want every one of these members to carry a name that says what it does, with behaviour unchanged, and all callers and tests kept compiling and passing.

Today the abstract Connection has a() for the state, two A overloads (host, port, user, password and a byte array) for opening and sending, b() for the next received block, and B, C and c for disconnecting, closing and forgetting a failure. The HTTP implementation is a class called FK. Request has A(NetworkCommand), a(), A(int) and A(Error), plus B, E, c, b, C, D and A() for the error and completion paths. NetworkCommand answers E() for "has an error", a() for the code, B() for the message, D() for a count, and A(name, out value) for reading a field. The test file leans on many of these, so its assertions read as strings of letters.

The cause is just naming, but it actively misleads. Request.E() clears an error while NetworkCommand.E() reports one, so a reader can easily take one for the other. Connection.A(string, ...) and Connection.A(byte[]) differ only by signature, though one opens and the other sends. The letters carry no intent, so every review of this code means jumping to definitions. Some other names are unclear too. The command's owner is the field abr, and the edition state's C(string) and E() select an edition and give the client version.

I am renaming the members in place rather than adding descriptive wrappers beside them. Wrappers would double the surface and leave two ways to do everything. They would also not help overrides, since subclasses such as the HTTP connection and the fake stream connection in the tests must override the abstract members by name. A straight rename lets the compiler find every call site. The HTTP class becomes HttpConnection, and the Connection members become GetState, Open, Send, Receive, Disconnect, Close and ClearError. Request gets AddCommand, GetCommandCount, GetCommand, SetError, GetError, ClearError, GetErrorIndex, GetErrorCommand, GetErrorCode, GetErrorMessage and Complete. NetworkCommand gets HasError, GetErrorCode, GetErrorMessage, GetFieldCount and GetField. Scheduler's A overloads become ClearAll and ScheduleSeconds.

Overloads are the risky part. Each A overload has to go to its own name by argument type, so that no call quietly binds to a different member. Some single-letter members stay as they are for now, such as the command's A("n", i) setter, transfer.i(), Name() and Eh. I leave those alone and do not guess at their meaning. The property the login test reads as ServerSequence has become SocialNetworkType. I point the test at the new name, but I still need to check that the -1 expectation suits what that property holds. Anything that finds these members by string or reflection would slip past the compiler and needs a look.

The callers all have to move together. That means the network transfer state's loops over Commands, its error dialog using the message, and command registration. It also means Request's own error helpers, which now chain GetErrorCommand into GetErrorCode and GetErrorMessage. In the tests, the fake stream connection must override every renamed abstract member, or it stops compiling. The Send helper sets command.Owner and calls AddCommand. The ranking test calls ParticipantEntry.Parse, and the edition test calls SelectEdition and GetClientVersion.

Behaviour should not change, so the existing tests are the check. They already fix the details that matter. ParticipantEntry parses "(2,anna,edition,3,61234,50,Anna B)" and rejects "(x,anna)". A ranking reply yields bert then anna. A player list with an empty entry counts as an error and does not crash. Deleting tournament 99 gives ERROR_NOTOURNAMENT with the message "no private tournament 99". The stream protocol answers the commands in order, and the third command's "reply" field reads "2". If these pass after the rename, the rename kept the semantics.